The layout code calls shared helpers by names that say nothing, such as `cXLe` on the graph and `bXNF` on the abort controller. The wanted outcome is that these calls read by what they do, so readers of clustering and layout routines can follow cancellation points and edge snapshots without looking them up.

In this clustering routine, `graph.cXLe()` takes the full edge array before any edge is hidden. The quality measure is always scored against that array. Inside the loop, `abortController.bXNF()` runs once per removed edge, before `queue.RemoveNextEdge()`, so a cancelled layout stops between removals. The behaviour is fine. The trouble is that nothing in the names tells a reader that one is a snapshot of all edges and the other is a cancellation check. A comment elsewhere even has to explain what "each bXNF call" does.

I am renaming the helpers at their definitions rather than wrapping them in aliases, because aliases would leave both names in use. That means every call site across the project changes together, including the other layout stages and `Ymm` and `VwA`, which are getting the same kind of rename. This file only needs `Collect_All_Edges` and `Check`. No behaviour should change: the edge snapshot still comes before hiding, and the abort check stays at the top of the loop. A build is the main check. After that, an existing clustering test should still give the same result, and a cancelled run should still stop inside the loop.